When a track authoring component isn't found in its station's sequences, the error message tells people to check MusicPlayerStationAuthoring.ActiveSequence/InactiveSequence. Those members probably no longer exist under those names. The message should point at the fields people actually edit, so they can fix the setup.

The lookup tries the active sequence, then the inactive one. If the track is in neither, it logs an error with the station's name, type and position, sets index to -1 and returns false. That logic is fine. The problem is the member names in the text. It still says ActiveSequence/InactiveSequence, and the station authoring fields now seem to be MusicPlayerStationTrackSequenceField_Active and _Inactive. Anyone hunting for the bad setup would go looking for names that probably aren't there anymore.

I'll change only the text to name MusicPlayerStationTrackSequenceField_Active/Inactive. Everything else stays as it is: the interpolated prefix, the index = -1 result and the false return. I could build the names with nameof so they follow future renames, but that depends on how those fields are declared, and I'd still need to check that. Plain text is enough for now. Other log strings or tooltips that mention the old names also need a look. A test, if one exists, would only assert the message contents.